The player's cleanup of nearby interactables, packages and interactable slots sometimes leaves stale entries behind. When an element is dropped from one of these lists, the element right after it is skipped for that frame, so destroyed or out-of-range objects linger and can still be interacted with or cause errors.

Each of the three cleanup loops in PlayerController walks its list with an index i. It removes an entry when the entry is null, farther than maxInteractionDistance, or, for nearbyInteractables, not activeInHierarchy. Removal goes through List.Remove(list[i]). When an item is removed, everything after it shifts down one slot, and the loop then increments i, so the entry that moved into slot i is never checked. Two adjacent stale entries mean one survives the pass. Remove also searches by value, which is wasteful when the index is already known. It could also hit an earlier duplicate rather than the one at i, or behave oddly around destroyed Unity objects, since those compare equal to null.

The fix is to call RemoveAt(i) and then decrement i so the shifted element is checked. Iterating backwards or using RemoveAll would also work. Keeping the existing forward loop with the index adjusted is the smallest change and leaves the conditions untouched. A test should fill a list with several consecutive destroyed or out-of-range entries and confirm that one pass removes all of them while valid entries remain.